Several generated protobuf serializers for the com.Renrino message types (for example gcBuyDiamondResult, the poker table and join-room requests, and player info) refer to a varint wire type by a name that the ProtoBuf library we build against probably does not define; the library spells it `Variant`. So these Write methods do not build. I want every varint field header in them to use the library's own name for that wire type. The bytes each message produces must stay exactly as they are, so that clients and servers that already exchange these messages are unaffected.

Every Write method here follows the same pattern. It reads a member into a local. For some members it skips the write when the value is zero or false. Then it calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by WriteInt32, WriteInt64 or WriteBoolean. String members go through a separate path and do not use this wire type. The only fault is the enum member name passed to WriteFieldHeader. The field numbers, the zero and false guards, the value writers and the trailing AppendExtensionData call are all correct.

The cause is probably a mismatch between the generated code and the library's WireType enum. The library is probably protobuf-net, which calls the base-128 integer encoding `Variant` rather than `Varint`. This should be checked against the assembly actually referenced. If that is the case, every reference to WireType.Varint is an unresolved member, and these methods fail to build.

I could add a named constant, or write a cast such as (WireType)0 at each call site. Either would hide a simple naming question behind a workaround, and the cast would make the header calls harder to read. I could also try to make the library accept the other spelling, but that means changing a dependency for the sake of generated code. The direct fix is to use the library's own member name at each call site. Each edit then maps one to one onto the old one, is easy to review, and keeps the generated code in the same shape the library documents.

The behaviour must not shift. The wire type value itself does not change, only its spelling, so the header byte should stay what the comment on gcBuyDiamondResult describes: field 1 as 0x08 (1 << 3 | 0), and diamond 300 as 08 AC 02. The presence rules stay the same as well. Some members are always written: diamond in gcBuyDiamondResult, tableID and isMaintance, type and fields 6 to 10 of the quest record, and roomId and roomID. Others are still omitted at zero or false: gc, platform, and the player fields chip, position, role, moneyOnTable, inGame, betType, chipBeforeMatch and chipBetInMatch. Negative int32 values are still sign-extended and take ten bytes, as the comments note. None of that depends on the spelling. I also have to leave the string headers alone, since they are not varints.

The same misspelling appears in the QuareVel TypeModel serializers and in the PKRequestJoinTableBean writer, and it probably appears in further generated files too. I will search the whole project for WireType.Varint, including the fully qualified ProtoBuf.WireType.Varint form, and replace every occurrence so that nothing is left half fixed. The Read methods probably compare the wire type only indirectly, but any explicit WireType references there should get the same check.

A test should pin the bytes down. Serializing gcBuyDiamondResult with diamond 300 and gc 0 should produce exactly 08 AC 02. A message with false booleans and zero numbers should show which fields are present and which are absent. Round-tripping LGRequestJoinRoom and the player info type through Write and Read should give back equal objects, including a negative position that costs ten bytes. Finally, a build of the whole project is the real check that no unresolved WireType member remains.